A day-of-week rule on a job's creation date ignores the "is not" operator. Choosing it still matches jobs created on the chosen day instead of excluding them, so rules meant to leave a weekday out match the wrong jobs.

The evaluation method converts `criteria.JobData.CreateDate` from UTC into `ApplicationInstance.TimeZoneInfo` and handles the range operators, including `IsNotInRange`, in their own branches. Every other operator falls into the final `else`, which only compares the local `DayOfWeek` to `DayOne` for equality. So `NorlaRiaOperatorType.IsNot` gives exactly the same answer as the plain equality operator. This is probably a real gap, since `ValidOperators` returns `BITWISE_VALID_OPERATORS`, but I'd like to confirm that `IsNot` is in that list.

I could add another `else if` branch for `IsNot`, but that would repeat the long time-zone conversion a fourth time. Instead I'll keep the single comparison and XOR it with `Operator == IsNot` using `!=`. Equality behaves as before and `IsNot` gets the opposite result. A test should build a job on a known weekday, taking the time-zone shift into account near midnight, and check that `IsNot` on that day returns false, `IsNot` on another day returns true, and equality is unchanged.